Several tests repeat the same steps to drive a picker dialog: wait for it, select one list item, then click the accept button. BrowserTests has its own private helper for this, and other tests copy it inline. We want one shared way to do it across the test suite, so the tests stay short and consistent.

The test in this file clicks "添加其他窗口". It then waits for the "选择其他窗口" dialog with Ui.Dialog. Inside Ui.Do it finds the ListBox, selects the single WindowSource titled "Android-3", and clicks "添加所选窗口". The USB test does the same with UsbAndroidDevice matched by Serial. BrowserTests keeps a private static Pick, but it only matches WindowSource by title, so the USB case can't use it. Moving that helper into the shared Ui class and making it generic over the item type, with a predicate instead of a title string, covers all three uses.

The behaviour must stay the same. Single still throws when no item or more than one item matches. Selection and the click still run inside Ui.Do, which probably marshals the work to the UI thread. Ui.Later still triggers the click that opens the dialog, and Pick only handles what happens after it. BrowserTests' private Pick goes away and its callers switch over. The existing assertions, such as Role becoming iPhone then 主讲, remain the check that the right item was added.